The Game17New slot page misbehaves in several places and should act like the Evrolia dragon page. A free-game spin goes out as an ordinary start instead of as a free-game round. A spin is refused while the local resend timer is running. The turn-dragon panel disappears on the next state change, before the player sees the result. The free-game total is added to the pending win a second time. The total-win field is not updated when a round starts. Turn-dragon requests are not answered by this page. Opening the page from the slot hall before the room is entered leaves the hall in the wrong state.

Today jve lets a spin through only when it is the player's turn, nothing is spinning, and _fLocalResendOrRecetStartTime is -1. It also requires the state to be Init, CommonGame or SmallGame, and then it always calls bitf. So a round inside the free game (enGameState_In_SmallGame) goes out the same way as a normal spin. The Evrolia page has the same logic, and there I am splitting its start into subcommand 3 for a normal round and subcommand 2 for a free round. Game17New should follow. In jve I branch on the state. In SmallGame I send a CS_SUBS_SET_AUTO_TIMES with subcommand 2 and call jvd. In Init or CommonGame I keep bitf. Any other state still returns false. I also drop the resend-timer condition from the guard, as in Evrolia. _bIsWhirlingNow still blocks double spins. I still need to check whether bitf really sends subcommand 3 and what jvd does with the resend timer.

The dragon panel has a timing problem. The state handler calls m_JackpotScp.Show with the result of comparing the state to TURNOVER_DRAGON. Any later state therefore hides the panel, often before the player has read the outcome. I will make the handler only show the panel on entering that state. Hiding moves to juy, which clears the previous round before a new one starts. Evrolia gets the same change in jax, and its jackpot-end handler stops hiding the panel. jwi keeps hiding the panel, since it runs when the free game ends. It also sets onTurnOverDragon to bisx so the panel's turn request lands on this page. The name bisx is unclear. I need to confirm it is the handler that sends the turn-over request, and that setting it more than once does no harm.

On money display: jug adds _lFreeGameTotalWin to the pending win when the free game ends. The pending win is probably already fed as each free round settles, so this counts the total twice. I will remove that call, as Evrolia does. I also have the game-start handler call SetTotalWin with iTotalWinScore. Then the field shows this round's win even when the pending-win path is skipped because a free game or jackpot is coming.

For entry from the slot hall, jte asks for room entry when the game state is not CStateGame, or when the enter body is missing or belongs to another game. The hall is currently left showing this page while the request is pending. Before registering the root page and sending SendRoomEnter, I call ReturnToGameList on UIRoomSlotMachine. I check for null first, because the page can also open without the hall. The room-enter reply then opens the page again cleanly. I am updating the doc comment to describe this flow.

Edge cases. A spin pressed during a state outside the three allowed ones must still be refused. The dragon panel must stay hidden in an ordinary round, since only the TURNOVER_DRAGON branch shows it and juy hides it at every round start. If the hall singleton is absent, the guard must prevent a crash.

Tests should check several things. In SmallGame a spin sends subcommand 2; in Init or CommonGame it goes through bitf. A spin is accepted while the resend timer is running but rejected while _bIsWhirlingNow is set. The dragon panel survives a state change after TURNOVER_DRAGON and is hidden when the next round starts. After a free game the pending win is not increased by the free total a second time. The total win matches iTotalWinScore at game start. Finally, entering from the hall returns it to the game list before the room-enter request goes out.